The counter form's four group boxes and its title label still carry the designer's default names: groupBox1 through groupBox4 and label5. Nobody can tell from those names which box holds the names, the counts, the shortcut keys or the step values. That makes the hotkey-capture logic hard to follow, because it changes the caption of "groupBox3". It also makes tests that look controls up by name brittle. The form should look and behave exactly as it does now. Each of these controls should simply have a name that says what it is.

Right now the form declares groupBox1, groupBox2, groupBox3 and groupBox4 plus label5. They are all created and laid out in the component-initialisation method. groupBox1 holds the name list, the name text box and the add, rename and delete buttons, under the caption "名称". groupBox2 holds the count list and the increase, decrease and reset buttons, under "计数". groupBox3 holds the hotkey list and setHotKeyButton, under "快捷键". groupBox4 holds the step list, setStepButton and the numeric up-down, under "每次增加". label5 is the large "计数器" title at the top. The only place outside the designer code that touches any of them is the hotkey logic. When setHotKeyButton starts capturing, it sets groupBox3.Text to "请按下任意键". On Leave it clears hotKeyING and puts the text back to "快捷键". Anyone reading that has to scroll down to learn what groupBox3 is.

I will rename each control after its role: nameGroupBox, countGroupBox, hotKeyGroupBox, stepGroupBox and titleLabel. These follow the convention already used for the other controls, such as nameListBox, countListBox and setHotKeyButton. I could instead add comments at the field declarations, or leave the names alone and look controls up by caption. Comments go stale, and the caption of the hotkey box changes at runtime, so neither gives a stable handle. Renaming the fields is the direct fix.

The Name property needs care. Each control's Name string is set in the initialisation code, for example groupBox3.Name = "groupBox3". If I change only the field and leave the string, anything that finds controls by Name breaks without any error. So each Name string must change along with its field. I also have to carry the rename through every use: the field declarations, the construction calls, the SuspendLayout and ResumeLayout calls, the one PerformLayout call on the first box, the Anchor, Controls.Add, Location, Size, TabIndex, TabStop, Tag and Text assignments, the form's own Controls.Add calls, and the two hotkey handlers. The designer section comments should be updated as well, so the code still reads the way the designer would write it.

Nothing about layout or behaviour should move. Locations, sizes, anchors, tab indices, the Tag of "0" on the hotkey box, the fonts and the captions all stay as they are. The order in which controls are added to the form also stays the same: focusButton, then the step, hotkey, count and name boxes, then the title label. That order affects z-order, so keeping it avoids any visual change. If there is a resource file keyed by control name, it probably needs a look. The form builds its fonts and sizes inline, though, so I don't expect localized resources tied to these names.

The test project is the other thing that has to change. The shortcut test looks up the hotkey group box by name with Get<GroupBox>("groupBox3"). After the rename it must ask for "hotKeyGroupBox". Other tests may fetch the other boxes or the label by their old names too, so I'll search for the old strings across the test code before calling this done.

For tests, the existing shortcut test already covers the important path. It focuses setHotKeyButton, clicks it, and asserts that the hotkey box's caption reads "请按下任意键". With the lookup using the new name, it checks both that the rename reached the Name string and that the capture handler writes to the right control. It would also be worth checking that losing focus restores "快捷键". A simple assertion that each new name resolves to a control of the expected type would catch a missed Name string.